A style that scales a shape to a pixel height between a minimum and a maximum fails when the graphics path or rectangle has zero height: dividing by that height gives an infinite or invalid scale. Flat shapes such as horizontal lines should still draw, at their original size.

Today both scaling paths pick a pixel height, either _MinimumHeight or _MaximumHeight, project it with context.ToProjectedSize, and divide by the shape's height. For a graphics path that height is graphicsPathBoundingExtent.Height, and for a rectangle it is rectangle.Height. The existing comments even note that a zero height means division by zero. Float division does not throw; it yields infinity or NaN. That value then feeds matrix.Scale for the path. For the rectangle it multiplies the width and is probably used around the rectangle's center, so a flat shape ends up corrupted or not drawn.

I want a zero-height shape to keep its size, so I guard each division with a height-not-equal-to-zero check and fall back to a scale of 1.0f. I rewrite the comments to say what happens now. A scale of 1 leaves the width of a horizontal line unchanged, which beats collapsing it to zero or skipping it. A test should draw a zero-height path and a zero-height rectangle and check that the scale is finite and the width is unchanged. It should also confirm that shapes with nonzero height scale exactly as before.